The hex viewer's form code is cluttered with redundant parentheses. They wrap single arguments such as the brush passed to DrawString, the value returned by getNewColor, and the segment start and end addresses given to string.Format. The random colour helper also stores each channel in a throwaway temporary before building the colour. Tidy these spots so the code reads plainly. Drawing, segment parsing, list formatting and the light random colours must all behave exactly as they do now.

In several places this code wraps a lone expression in parentheses that do nothing. The brush is passed to Graphics.DrawString as (brush). getNewColor() is wrapped when it is passed to the Segment constructor. current._start and current._end are wrapped inside string.Format for the segment list items. getNewColor also draws three values with r.Next(128, 256) into tmp, tmp2 and tmp3, then passes them straight to Color.FromArgb with alpha 255. None of this changes behaviour. It is just noise. I'll remove the extra parentheses and inline the three Next calls into the FromArgb call. C# evaluates arguments left to right, so red, green and blue are still drawn in the same order from the same Random. The range stays 128 to 255 inclusive, which keeps the comment about light backgrounds true.

The sibling form has the same string.Format wrapping for the segment list, plus (char) casts wrapped in parentheses when bytes are appended to a string. I'll clean those the same way. A parenthesised cast appended with + means the same thing as the bare cast, so the text results don't change. I'm not adding a test because behaviour is untouched. A build and a quick look at the segment list formatting and the hex drawing are enough to confirm nothing moved.